The survey (anket) save and update flow on this page has three problems. It crashes when either date picker is left empty. The update path can also crash if there is no current survey ID in the hidden field. Worst, updating a survey ignores the roles the user ticks in the "who it applies to" and "who can view it" combo boxes and silently writes back the roles already stored. Empty dates, a missing survey, or no role chosen should show the standard missing-information warning. An update should save the roles the user actually selected.

Today both the insert and the update paths read the start and end dates with `RadDateTimePicker_BaslamaTarihi.SelectedDate.Value` and `RadDateTimePicker_BitisTarihi.SelectedDate.Value`. They assign the result to a `DateTime?`, so the `.Value` adds nothing except an InvalidOperationException when a picker is empty. I will read `SelectedDate` directly, since it is already nullable. Before the existing "start must be before end" comparison, I will check for null and show `EksikBilgi_Uyari` in `eksikbilgiLbl`. That comparison would otherwise quietly evaluate false against a null, so the order of the checks matters.

In `updateAnket`, the role strings come from `aDAL.FindByAnketID(anketIDD)`. The code takes `Rows[0]` and splits `dr["RolID"]` and `dr["VerilecekRolID"]`. The second block even fetches `dr2` and then still reads from `dr`. The effect is that whatever the user changed in `RadComboBox_KimeUygulanacak` and `RadComboBox_KimGorunteleyecek` is discarded, and the stored roles are written back unchanged. That is the real functional bug. I will add a small private helper that walks a RadComboBox's items and returns the values of the checked ones. Both role arrays will be built from the two combo boxes. I am not changing the existing loop that joins them with commas. It works, and replacing it with string.Join is a separate cleanup.

Building the roles from the selection exposes a new edge case. If nothing is checked, the accumulated string is empty, and `Substring(0, Length - 1)` throws. I will clamp the length with Math.Max(0, …) so the result is just an empty string. Then I will add two branches to the existing validation chain, after the province/district style checks, that reject an empty `rolID` or `verilcekrolID` with the same missing-info message. That keeps the validation in one place.

The DAL lookup still runs and still indexes `Rows[0]`. If `anketIDHdn.Value` is empty, that probably yields no rows and an IndexOutOfRange. So I will return early with the warning when the hidden field is null or empty, before any DAL call. I will leave the now-unused `ds`, `tb`, `dr` and the duplicate `ds2` lookups in place for this change. Removing them is tidy-up. Whether `FindByAnketID` with a valid but nonexistent ID can still return zero rows needs a look in the DAL.

I am keeping the existing hard-coded Turkish date message rather than moving it to a resource. Only the new checks use `ResourceManager.getResourceValue("EksikBilgi_Uyari")`, matching the other missing-info branches. The helper needs `List<string>`, so I need to confirm System.Collections.Generic is already imported in this file.

Tests should cover the following, on both save and update. First, with either date empty the method returns with the warning and does not throw. Second, start equal to or after end still shows the date message. On update specifically, an empty survey ID returns with the warning and never calls the DAL. Unchecking every item in either role combo produces the warning. Finally, changing the checked roles and updating persists exactly the newly checked values, comma-joined in item order, not the previously stored ones.